CreateContentHashForDirectory is hard to read. Its checksum accumulator has a misspelled, unclear name, and the values returned by the recursive call are deconstructed into locals that shadow the return tuple's element names. The names should say what they hold, with the results left exactly as they are.

CreateContentHashForDirectory walks every subdirectory recursively and adds each one's size to a running total. It XORs each subdirectory's checksum into an accumulator named cSumm. Then it does the same for the files: their lengths are added and their xxHash64 values are XORed in. Inside the loop, the recursive result is deconstructed into locals called Size and checkSumValue. These reuse the method's tuple element names and, for Size, the casing of a type member, so it is easy to confuse the subdirectory's values with the running totals.

I am going to rename the accumulator to checkSum and deconstruct the recursive result with var into subDirSize and subDirCheckSum. This is a pure rename. The XOR order, the size arithmetic and the returned tuple shape stay the same, so callers see no difference. Existing tests, or a test that hashes a small nested tree and checks that the size and checksum match the values from before, should confirm that nothing changed in behaviour.